The Dalrivex panel SalesReport exporter's default constructor is falling behind the rest of the export code. It still relies on the old factory namespace and the old panel CSV converter. It should pick up the current factory access and the shared panel converter so it builds consistently with InventoryReport.

Today the parameterless constructor of the SalesReport ExportErzeuger chains to the full constructor. It passes a new DalrivexPanelArtikelCsvWandler and gets the CSV writer via ExportFabrik.Invoke(). It imports GlobaleDefinitionen.Fabriken as a namespace. Fabriken now appears to be a static class that exposes factory methods, so that import probably no longer resolves. The panel converter is now DalrivexPanelExportWandler, which lives in ElvoNex.Implementationen.Exporte.Implementationen.DalrivexPanel and is already used by InventoryReport and the new DalrivexPanelExportSchreiber.

I'll switch to a static using, add the namespace for the converter, and obtain the CSV writer through Fabriken.ExportFabrik(). That matches how InventoryReport does it. I'm leaving the BasisFabrik.Invoke() calls alone for now, though they probably need a look too. The rest of the constructor chain stays the same. A test should confirm the default constructor builds and wires a DalrivexPanelExportWandler.